After a player leaves a campaign mission unfinished via the return button and then launches a rival hunt from the map, the rival's battle screen still shows leftovers of the abandoned mission: its "Green Hell" enemy and extra commanders. Only the rival's battle should be drawn, with one commander per side.

The existing test launches a rival from a freshly booted map, so it never covers what happens when a battle was running before. When the player taps return in CombatController mid-mission, CombatPlayer's teardown removes the entities through Managers.Entity.removeEntity, but nothing tells Managers.Combat that combat has ended. Probably the next launch then treats the old battle as still live and draws its state, its enemy name and commanders, alongside the rival's. The natural fix is to mark combat inactive in that same teardown via Managers.Combat.setCombatActive(false), next to the entity removal, instead of having the hunt launch special-case a leftover battle. Other paths that end combat may need the same look.

The test should start a mission, return to Base, reopen the map and confirm it still shows "Green Hell", then tap the rival marker and launch. Once "Card 101" exists, the screen should name Rival(0), contain no "Green Hell", and list exactly two commander(Clone) objects. It should keep the existing checks on enemy_name, battle_id and that no campaign battle follows.